In the workflow controller, three places that fetch another employee's track from `GetOtherEmployeeTrackFromOtherEmp` throw a NullReferenceException when an employee has no track for the request and residence type, or when employee info is missing. The user gets a server error instead of a usable page or JSON reply. These paths should tolerate a missing response, a missing track or missing employee info. Loading continues with empty track and employee fields, so employees without a configured track can still be processed.

Each of the three call sites takes `responseTrack.Response!` and reads from it directly. The `!` only silences the compiler. It does nothing at runtime, so `Response` can be null. In the first loop, `employeetrackResult.EmployeeTrackDto` is read before the existing `empTrackModel == null` check can help. In the second site, the code checks that the result is non-null but then reads `EmployeeTrackDto.TrackName` and `TrackId` with no check on the DTO itself. The JSON action at the bottom reads `result.EmployeeTrackDto` and `result.EmployeeInfo`, then dereferences both without any guard. So three failures are possible: a null response, a response with a null track DTO, and a response with null employee info.

I want the smallest change that fits what each site already does. In the loop, the fallback to a new `ApiEmployeeTrackModel` is already there, so a null-conditional `employeetrackResult?.EmployeeTrackDto` is enough to let it take over. In the second site, I add `EmployeeTrackDto != null` to the existing `if`, so `model.TrackName` and `TrackCode` are simply left unset when there is no track. In the JSON action, I default the track model with `?? new ApiEmployeeTrackModel()` because `TrackName` and `TrackId` are read unconditionally afterwards. For employee info, null-conditional access on each field makes the values null.

I chose not to throw or return an error result when the service reply is empty. A missing track looks like a normal state for some employees, and the existing fallback in the loop already treats it that way. Changing the service contract would touch other callers, which I haven't checked. One edge case is `JoinDate`: with `empInfoModel?.HiringDate.GetValueOrDefault().ToString(...)`, the whole chain short-circuits to null. When info exists but the hiring date is null, it still formats `DateTime.MinValue` as before. `EmployeeDivision` may become a nullable type, and that is fine inside the anonymous JSON object. The front end probably needs a look to confirm it copes with null fields.

Tests should stub the service three ways for each action: a null `Response`, a response whose `EmployeeTrackDto` is null, and one whose `EmployeeInfo` is null. Each action should complete without throwing. The JSON should carry null track and employee fields, and the model's track fields should stay at their defaults.